The debug form that drives the FTDI bridge is hard to read and maintain. Its watchdog timer, the AC-bus direction and value flags, the DAC count arithmetic and the bit-banged I2C clock pattern all carry meaningless or misleading names, and some methods build a throwaway local list that hides the shared send buffer. Rename and tidy this code so the names say what each value is: the watchdog, per-pin output and high flags, counts and bytes, the clock pattern and its look-ahead. The hardware behaviour must stay byte-for-byte the same. The tests that find the watchdog timer by field name must use its new name, watchdogTimer.

The form keeps a Timer in a field called t1. Disconnect stops it if it exists. The start handler stops any earlier timer, makes a new one with Interval set to I2CStartStopRepeat and hooks t1_Tick. The tick calls SetAcBus twice with a sleep of half that constant in between. Nothing in the name t1 says it is the watchdog, and the reflection-based tests look it up by the string "t1". So I am renaming the field and its handler to say what they are, and the tests must change with them.

The AC-bus code is the worst part. LedTest, SetAcBus and lorrevexButton1_Click each declare eight booleans named led1r1_0 to led1r2_3. The led1r1 group ORs into data, which is sent last as the direction byte. The led1r2 group ORs into data1, which is sent second as the value byte after the 0x82 opcode. The doc comment already has to explain this mapping, which shows the names are wrong. I will call them ac0Output to ac3Output and ac0High to ac3High, and call the bytes direction and value. The send order must stay 0x82, then value, then direction, and every default and every ac*On override in SetAcBus must stay as it is. Each of these methods also builds a local List<byte> named sendBuffer only to call ToArray on it. That local shadows the this.sendBuffer field the I2C routines fill, which is confusing. Passing a new byte array straight to port.Send sends the same three bytes.

I also considered merging the three copies of the flag-to-byte logic into one helper. I'm holding back for now. The job is renaming, and keeping the structure lets me check each method against the old one by eye without touching behaviour. A shared helper can come in a later change.

The I2C byte routines use differentialClockTimeNsecMS (4) and diffNanoClockTimeNsecMS (5400 + 4), and an array named prerequisity. The 4 is not a time. It is the sample look-ahead: reading index i + 4 shifts SDA changes away from the SCL edges. The array is the SCL/SDA clock pattern. Calling them clockLookahead, clockPatternLength and clockPattern matches what the comments already say. Every index expression has to keep exactly the same offsets, including the ack loop, which ORs clockPattern[i] with no look-ahead. In the DAC write, v1, v1r, v0, v1i and v2 become countsPerUnit, counts, lowByte, truncatedCounts and highPart. The clamp to 0..4095 and the 0x80 OR stay unchanged.

A few small cleanups come along. The ident string in the connect path was called various. The explicit (byte)1 cast on the FtdiHardware argument is probably unneeded, because the constant 1 converts implicitly if the parameter is a byte, but the build will confirm that. The (double) cast in the ADC conversion can go because multiplying by 2.4414 already produces a double, assuming retVal is an integer type, which I should check. The readBuffer temporary before the return can be inlined. None of these change any result.

For tests, the watchdog test has to look up watchdogTimer instead of t1. It should still check three things: the field is null before connecting, the timer is enabled after starting the watchdog, and it is disabled after disconnect. Ideally something would also pin the exact bytes that SetAcBus and the DAC write send, for example 0x82, 0x04, 0x0E for the tick state the comment describes, so a slip in a rename shows up as a test failure.